Switching between client UI screens does nothing right now. Every entry point for a screen change (with or without animation, with the old screen kept for going back, or an immediate switch) returns without changing the current screen, saving the old one, or telling the caller how it went. The prepare screen and the chat window also cannot be opened with the data they need. The screen-switch entry points should work again: save the previous screen when asked, move to the requested screen through that screen's own request flow, and report success back to the caller.

Right now every public entry point in this helper is an empty body: SwitchStateSendEvent, SwitchStateAndPushOld, SwitchStateImm, SwitchState, the private SwitchToState and OriginSwitch. SwitchToPrepareUI is empty as well. Callers pass a destination and a callback and get nothing back, so the current state never changes and no screen gets pushed. MainStateManager provides the primitives I need: a CurState, a stack of old states exposed most-recent-first through OldStates, PushState, and SwitchState with an optional param.

I will route everything through a single path. SwitchStateSendEvent clears bPushOld and records the animation flag. SwitchStateAndPushOld sets bPushOld and forces animation on. Both then call SwitchState, which saves the callback in mOnSwitchResultCallback only when one is given, so a null never wipes a pending callback, and goes on to SwitchToState only when doSwitch is true. SwitchStateImm does not go through the flag. It pushes at once when isPushOld is set, then switches. In SwitchToState I push first when bPushOld is set and clear the flag right away, so a later plain switch does not push again. After that I dispatch on the destination. WorldMap, BuyInGamePropUI, BeginChallenge, PassedAdventureListUI, BuyProp, PrepareUI, UserInfo and ChatContent already have dedicated SwitchTo routines in this file, and they keep their own request flows.

Every other state goes to OriginSwitch. I could call MainStateManager.Instance.SwitchState directly there, but UISwitchCmdFactory.CreateCmd already maps each state to a command that is meant to issue that state's requests before switching, and falls back to an empty command for the rest. So OriginSwitch builds the command with OpType.None and a callback that switches the state and reports SUCCEED through ReportNetResult. It then calls SendRequest with a ready handler that just invokes finish. The ready delegate in MainStateManagerImpl now hands over a finish callback instead of the command itself. I still need to check that the UISwitchCmd base and the command classes call the ready handler with that new signature.

Some things have to change along with this. ChatContent needs its payload, so SwitchState and SwitchToState take an optional param and SwitchToChatWindow accepts it. SwitchToPrepareUI calls OnInviteListGeted with an empty tips string and null list, cache and param. OnInviteListGeted has to cope with null data, and I still need to read its body to confirm that it does. ReportNetResult has to actually fire the stored callback, which I should also check.

A test should check several things. SwitchStateAndPushOld leaves the prior state at the top of OldStates and the new one in CurState. A following SwitchStateSendEvent does not push again. SwitchStateImm with isPushOld false leaves the stack unchanged. A generic state such as Astrology ends up as CurState, and the saved callback receives SUCCEED. Passing a null callback keeps the earlier one. Calling with doSwitch false changes nothing about the current state.